When a new cycle is started through the start wizard, the "automatic maximum" checkbox has no effect. The diagram's upper temperature bound is always saved as a fixed value. Ticking the box should make the new cycle's diagram pick its high temperature automatically, the same way the rest of the settings handle it.

Right now the wizard's finish path passes nudHighTemp.Value straight into SetSettings as the high temperature, with no regard to chkAutoMax. The high bound therefore always looks like a fixed number. The settings already seem to treat a negative DiagramTempHigh as "auto", and the test reads that value through Reg. So the simplest route is to negate the high value when chkAutoMax is checked. That fits the existing encoding, where adding a separate flag or a new SetSettings parameter would not. I should still confirm how SetSettings and the diagram code read a negative high.

One edge case needs checking. If nudHighTemp were ever 0, negating it would not give a negative number. The numeric control probably has a positive minimum, but I'll look. Only the high bound is affected; the low temp and the other arguments stay as they are. The wizard test should tick chkAutoMax and assert that the stored DiagramTempHigh ends up below zero.